The viewport control's code calls helper methods on Viewport, Manipulator, ProgressBar, ToolBar, ToolBarButton, the progress indicator, SelectionBoxColors and MagnifyingGlass through short, meaningless names. Anyone reading the camera setup, resize, hover reset, designer serialization or reflection-texture code cannot tell what each call does without opening the other type. That makes reviews slow and mistakes likely. These helpers should carry names that say what they do, so the control's code reads on its own. Runtime behaviour must not change in any way.

Right now the control relies on a set of helpers whose names say nothing. In the camera pass, each viewport without a camera gets one from Viewport.afmh(), then afns(GetHeight(), true) runs, and afnz() adds its result to cameraChanged through an OR, as does Manipulator.aeea(). The resize path calls ProgressBar.aeid() and then afns(GetHeight(), false) on each viewport. Another branch calls ProgressBar.aeia() before UpdateDesignModeScene. Toolbars and the progress indicator are hooked to a viewport through __n7842d8be7310a79e3a180c5c. Button hover state is read and written with aezc and aezd. The designer's ShouldSerialize methods hand off to aenu and adml. The compositing code uses afpu, afpv and afpt. The comments near these calls already explain the intent, so the names are the weak point.

No logic is wrong here. The problem is only that the code is hard to read. From the call sites and comments, the meanings are clear enough to pick real names. afmh builds a default camera for a viewport. afns sets up the viewport camera for a given height, with a flag that is true during the camera pass and false during resize. afnz and aeea update icons and report whether anything moved. aeid resizes the progress bar and aeia evaluates its visibility. The long method attaches a toolbar or indicator to the control and viewport. aezc and aezd get and set the button state. aenu and adml compare against a default to decide on serialization. afpu, afpv and afpt create, clean up and dispose the reflection textures and shaders.

I am choosing to rename the methods on the types that own them instead of adding wrappers or comments in this file. Wrappers would leave two names for each operation. Comments at each call site would repeat and then drift out of date. A rename keeps one name per operation. Since signatures and return types stay the same, the boolean OR into cameraChanged and the `ref shaderList` passed to CleanUpShaders behave exactly as before. I am leaving ProgressBar.aehp() as it is for now. Its meaning is less clear from this file alone, and a wrong name would be worse than an opaque one.

The main risk is reach. Each renamed member is declared on another type, and other parts of the project probably call it too. So every declaration and every caller has to move at once, and I still need to check each of them. The control's own ShouldSerializeSelectionBoxColors and ShouldSerializeMagnifyingGlass must keep their names, because the designer looks them up by name. Only the helpers they call are renamed. If any of the renamed members are found by name through reflection or a string, those places need checking too.

The new name ShouldSerialize on SelectionBoxColors and on MagnifyingGlass needs a look for clashes with any existing member of that name on those types. UpdateIcons on both Viewport and Manipulator is fine, since they are separate types. The guard against a null ProgressBar in the hover reset stays as it is. So does the indexing into Viewports by ProgressIndicator.ViewportIndex, which still throws for an index out of range, as the comment there warns.

Tests should show that nothing changed. After the renames the whole solution has to build. Camera setup should still set the recompile flag once when any viewport or the manipulator moves. Hot toolbar and cancel buttons should still go back to Normal and ask for a repaint. The two ShouldSerialize methods should return the same values for default and changed settings as before. Creating and freeing the compositing objects should still create and release the reflection textures and shaders, including the shared shader list under Direct3D.